Assigning through the index of the documents collection does not behave like a replacement. A document with a new type is silently dropped, and nothing stops the slot from taking a type that another entry already holds. The local government area collection needs the same guarantee. Setting an index should put the item there unless a different entry already has that identity, in which case it should fail loudly. Separately, the database managers' tests should catch any data reader left open between calls, since such a reader starves later calls of connections.

Today the Documents indexer setter loops over List and writes List[index] = value only when some entry's DocumentType equals the incoming one. A Certificate assigned over a Licence is therefore ignored. A Passport assigned over index 0 goes through even when index 1 already holds a Passport, which leaves a duplicate. The fix reverses the condition. It throws "Duplicate Unique Identifier Found!" when a different entry (d != List[index]) has the same type, and otherwise always assigns. The edge case I have to keep is replacing an item with another of the same type at the same index, which must still work. The Lga collection probably needs the matching change, keyed on its identity rather than the type; I still need to check how its indexer compares.

The tests should pin down all three cases. Replacing index 0 with a new type must take effect. Putting a fresh Passport object at the Passport's own slot must store that exact instance, so the test uses Assert.Same. Assigning a type held at another index must throw. For Lgas, Epe replaces Ikeja at 0. Then, with Ikeja added again at 1, assigning the same-id Lga at 0 must throw.

The manager tests run against a normal pool, so a reader or connection that is never closed goes unnoticed. I'll cap the pool in those tests with Max Pool Size. MembershipIDManager gets one connection, so any leaked reader makes the next call wait for the pool. LgaManager gets two, because a list read holds one connection for its rows and one for their state. Where the managers leave readers open, they probably need using blocks. That still needs a look at each method.